Every subject page names the row that shows "downloading" next to the spinner `DownlaodName`. The name is misspelled and says nothing about what the row is for. It hides or shows the busy row while a file downloads. I want that row to have a clear, correctly spelled name across all subject pages and their tests, so the code reads properly and is easy to search.

On this page the code-behind hides `DownlaodName` in the constructor, so the busy row starts hidden. Each of the two tap handlers, for the OOC Part 1 and Part 2 PDFs, shows it alongside `activityIndicator` and shows the "Downloading..." toast. After the awaited status loop it is hidden again, and then the success alert appears if the status is COMPLETED. The field is a named element from the page's XAML, and the name is generated from the markup. A rename in C# alone would not compile, so the `x:Name` in every page's markup has to change too. I will rename it to `BusyRow`, which matches what the comments already call it: "the busy row". Giving only this page a different name would leave the pages inconsistent. A UI test also looks up the element with `FindByName<StackLayout>("DownlaodName")`. That string only fails at runtime, so it must be updated as well.

Behaviour should stay exactly as it is. The same visibility toggles run in the same order, and only the identifier changes. The existing test asserts that both the indicator and the row are hidden after a download finishes. With the new lookup name it pins this down, and it would fail loudly if the tested page's markup still used the old name.